A batch of form event handlers has no test coverage, so regressions go unnoticed. The handlers cover several screens: market overview search and edit permission, sales plan move-in, management bonus loading, raw flow clearing and monthly loading, flow match reset, customer licence saving, bid price deletion and courier slips. Each needs a test that pins down its visible behaviour: messages, permission refusals, filtering, soft deletes and string formats. The goal is that any change to these scripts breaks a test instead of silently changing what users see or what is written to the database.

The existing tests in this class follow a fixed pattern. Exec sets up tables, FormWith or Forms.Add builds a form, Grid binds a table to a query, and Run fires a handler by its id and returns the message boxes it raised. The handlers in this batch are referred to by ids whose meaning is unclear, so I describe each test by what the handler does on screen. I only assert things that a user or the database would see.

For the market overview there are four rows, three of them 浙江. The search button should move the position to 2 and then to 3, so it clearly starts from the row after the current one and skips 江苏. The edit handler should refuse with "您好,您没有权限" when no permission is granted. I also check that no row's 岗位类别 has stopped being 代表, to catch a handler that writes before it checks. The sales plan move-in is simpler. When 整体进度 is 确认完成 it shows "已最终完成,无法修改" and does not open 销量计划数_移入市场. Any other state opens that form.

The management bonus AfterLoad reads Vars("窗口传递参数文本") as year, quarter and staff joined by pipes. It should load the previous quarter, so for 2024 第一季度 the load filter should start with belongedYear=2023 and quarter='第四季度'. I use a staff id with an apostrophe to make sure the quote is escaped in the filter. The data only leaves officeId 1, which is in 2023 Q4 but not 2024 Q1. So the handler probably drops offices already present in the current quarter, and I assert that result rather than the exact filter tail. An unknown quarter such as 第五季度 has to produce "季度错误！".

For raw flows, the clear handler must refuse with "当前存在已归档数据,无法执行清除操作!" while an archived row is shown, and it must leave all four rows in place. The load handler, with 年 2024 and 月 2, should show 02-01 and 02-29 only, so both ends of a leap February count as inside the month. After that load the clear handler asks "确认删除吗?点击是将删除当前显示的所有数据!". With Yes it reports "已删除", and only the two shown rows are gone from the database. The flow match reset on SelectedIndexChanged must blank matchName and province and set matchId to Nothing, not zero.

Licence saving builds name|date pairs joined by commas into the customer's 证照 column. A row with an empty name must be skipped. Dates must carry no time part, so I match the pattern loosely around the year and separately assert that "00:00:00" is absent. That avoids tying the test to one date format.

Bid price deletion comes in three stages. It refuses with "你没有权限" until 商务_销售_商务销售管理_商务组权限 is granted, then refuses a row with isUsed set using "选中行正在执行,请先标记为未执行后才可删除". On an idle row, with OK as the answer, it removes the row from the grid and sets beDel to 1 rather than deleting it, which is the key thing to pin. The courier slip Leave handler splits an address at 省, 市 and 区, or at @ when those markers are absent. Printing must refuse an unknown company with "尚未支持的快递公司!" and open 常用工具顺丰快递单 for 顺丰快递. No production code needs to change. If a test fails, that points to a real bug in the handler to look at rather than something to weaken the test for.